Several spots in this C# code in the GameLib namespace use vague local names that make the logic harder to read. The bag-loading loop and the two Erlang-array parsing helpers, ParseErlToItemDataList and the award-list parser, use a generic "num" for the array length. The queue-speed-item checks store the result of GetQueueSpeedItemUseResult in "tempList", even though it is a dictionary, not a list. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change at all.

Right now the bag loader reads array.Value.Length into a local called num, loops over the entries with it, and later checks num > 0 to decide whether to call bag.ItemSortById() once. ParseErlToItemDataList and the AwardData parser below it use the same num pattern over erl.Value.Length. Separately, the two branches that check whether any item can speed up a queue call GetQueueSpeedItemUseResult on each entry of _list and keep the returned Dictionary<MSGQueueType, int> in a variable called tempList. They then test ContainsKey for MSGQueueType.All and either MSGQueueType.BuildingUpgrade or the queue type cast from _BuildingSID.

None of this is broken. The issue is readability. "num" says nothing about what it counts, and "tempList" is wrong, because the value is a dictionary keyed by queue type and is not temporary in any useful sense. I plan to rename num to count wherever it holds an array length, and tempList to useResult, which matches the method it comes from. I'm not doing anything bigger, like pulling the duplicated ContainsKey checks into a helper or swapping the index loops for foreach. That would mean real restructuring, and the request is purely about names. The oddly capitalized local Type in the building branch is also a candidate for renaming, but it isn't part of this pass, so I'm leaving it alone.

The main risk with a rename is shadowing or collision. Each renamed local is declared inside a single method or loop body, so I need to check that no other count or useResult already exists in those scopes. In the queue-speed loops the variable is declared fresh on each iteration, so both branches can use useResult without conflict. In the bag loader, the count > 0 guard still has to refer to the same length value that drives the loop, so the single-sort-after-load behaviour is kept. Each rename stays inside its own method body, so nothing elsewhere in the file should need to change.

There is no new behaviour to test. The existing behaviour is what needs pinning down. Loading a bag from a non-empty array should still sort once, and an empty array should skip the sort. The queue-speed check should return true for an item whose result holds All or the matching queue type. The parsers should return the same lists for the same Erlang input. A clean compile plus those checks is enough.